There is no end-to-end test that a robot (algorithmic) order shows up in the order list that users open from the "Ordens algorítmicas" menu item. Existing tests only check the order's status through the item collection. A regression where the list window opens but never shows the robot order's row would go unnoticed. Add a test that pins this user-visible behaviour down.

The existing tests in this class log in through TheProgram, send an EFVirtualOrderMsg built by NewRobotOrder over IServer, and then poll ItemsOf(symbol, qty) for status changes such as Suspended and Cancelled. That covers the data side but never touches the window users actually look at. I want a test that follows the user's path. It sends a robot order for PETR4 with quantity 1234 and waits until ItemsOf returns an item for it. Then it opens the list the same way the menu item does, via TheProgram.Main.CreateAndShowNewFrmVirtualOrderList(false, false), on the UI thread. I probably should check that those two flags really match what the menu handler passes. A distinct symbol and quantity keep it apart from the VALE3 700 orders used elsewhere.

To check the row, I look up the grid by its control name "dtgVo" with Controls.Find, searching recursively. That avoids exposing the grid through a new accessor. The test then checks the rows for a DataBoundItem that is a VirtualOrderItem with Symbol "PETR4" and a first OrderQtys entry of 1234. Binding may fill the grid after the form shows, so the check goes inside WaitFor. Every access to the grid goes through OnUi, because WinForms controls must be read on their own thread. This needs a using directive for System.Windows.Forms in the test file.